The input tests cover keyboard and device mappings, but nothing checks the custom-controller sources that feed Rewired from outside a physical device. One is the on-screen GUI controls. The other is actions relayed from another station over the network. A regression here would be noticed only in a session: a horn that sticks or never fires, a throttle slider that resets. I want tests that pin down the expected behaviour. A pressed on-screen or relayed button must register as pressed for exactly one update and then release. An on-screen axis must keep its value across updates.

The test class can already build a player and maps, then check layouts and subscriptions, through helpers like `DataPath()`, `PlayerName` and `Frames`. Nothing exercises a `CustomControllerForRewired` subclass, though. `OnGUIControllerForRewired` and `NetControllerForRewired` are the two places where button state is pushed in rather than polled from hardware. Their contract matters. A button is a one-shot event that must come up again on the next update. An axis is a level that must persist. Without a test, either half can silently break.

Each source needs the same scaffolding. I reset `UnityPlayer` and register the relevant `RewiredActions` ids. I create a custom controller whose axis and button elements are named after the actions. I map each element to its action on a "Default"/"Default" map. Then I wire a `DiContainer` with the player name, `RewiredInputSystem` as the `IInputService`, and the source bound as `IInitializable`/`IDisposable`. The two sources need different extra dependencies, so I'll pass a bind callback rather than write two nearly identical setups. The helper is generic in the source type and takes a tag plus axis and button id arrays. It runs `GlobalInitialization` and then calls `Initialize` on every resolved initializable. That ordering matters, because the source probably looks up its controller by tag during initialization. I'd rather drive initialization explicitly than depend on a container lifecycle the test harness may not run.

Naming elements after actions means I need id-to-name and id-to-`InputAction` lookups. A plain linear scan over `ReInput.mapping.Actions` is enough for that. There is one wrinkle. I register only the axes through `AddActions` and never the buttons. Whether the button actions already exist in the mapping, for instance as defaults, still needs a look before I rely on `ActionName` returning non-null for them.

For the on-screen test I take the controller through `OnGUIControllerForRewired.Instance`. I set the horn to true and the throttle to 0.4 and advance one frame. Then `GetButtonDown` on the horn should be true and the throttle should read 0.4 to three decimals. After another frame the horn should report `GetButtonUp`, and the throttle should still be 0.4. The second frame is the important assertion: the button releases on its own while the axis does not decay.

For the network test the source needs `INetworkService` and `INetworkMessageService`. I fake the service so that `IsConnected` returns true. I fake `RegisterClientMessageHandler` so it captures its second argument, the handler delegate. Asserting that the delegate was captured proves the source subscribed during initialization. I then invoke it with a `PIEventNetMessage` carrying `Vehicle_Belt` and advance one frame. The belt should show `GetButtonDown`, and the horn, also mapped, should stay unpressed, which shows the message targets only its own action. One frame later the belt must no longer be held.

Edge cases worth noting: the relayed message arrives before the frame that consumes it, so the source has to latch the press until the next update. It must not apply it immediately and then lose it. There is also the sequence check that the button is down and then released. No production code changes, and nothing else in the class should need to change as long as the existing helpers keep their behaviour.